The Doors micro-game needs a prefab built in code, the way Digger's already is. Doors uses the same pieces: a root Game with its music and camera, and square-celled tilemaps. That setup now lives as private helpers inside the Digger pack, so Doors would have to copy it.

Right now the Digger pack builds its root by hand. It calls EngineHost.Prefab("Digger"), adds a Game, and hangs a "Music" AudioSource and a "Camera" Camera under it. It also has a private Map helper that makes a child Tilemap and sets its cellSize to Digger's own Cell constant. The Doors pack is about to need both of these things, with a different cell size (2/3), so I'll move them into the shared Build class. Doors would otherwise duplicate that code.

The grid helper has to take the cell size as a parameter, because each pack keeps its own Cell constant. The game-prefab helper should return the Game, and callers read the root from game.gameObject. Digger still has to set sys.cam from game.cam, since the helper only fills in the Game's fields. Digger's Prefab then calls the shared helpers for Target, Walls, Dirt, Source and Bottom, and its Map helper goes away. The DoorsTests cover the new prefab. For Digger, its existing tests should probably be checked to confirm the hierarchy and cell size haven't changed.